When a unit takes damage-over-time from a buff on several frames in a row, the hit reports sent to clients do not each carry their own value. Earlier reports can end up showing a later or wrong amount, or a recycled object. Every buff-damage hit should be reported separately, with the amount dealt on that frame, so clients show damage over time correctly.

Right now each unit claims one ScHitInfo from the pool when it is built and keeps it as mBuffHurtInfo. Every buff-damage tick overwrites its Hurt field and passes that same object to UpdateHitinfoMsg, and Destroy hands it back to the pool. The comment on the field says Destroy returns it to the pool. If the message reset also returns hit infos to the pool, the first reset releases the shared object while the unit still holds it. The next tick then writes into a pooled object that someone else may have claimed, or it puts the same instance into a message more than once, and the reported values get mixed up. Destroy would also release it a second time.

The fix is to claim a fresh ScHitInfo for each report where bufh is non-zero, fill in Hurt, and let the message lifecycle release it. The field and its release in Destroy both go away. I should still check that ResetMsg really releases the hit infos. A test should apply a poison share on every frame next to heals, then assert that each frame reports exactly its own 0.25 hurt and that other hits, such as -15, still come through with their own values.